The iOS navigation-bar and frame renderers switch on style and corner names that the shared enums do not define, and they need to read values that the shared controls only accept as write-only. As a result, the iOS side cannot use the shared types as they are. I want the shared enums to answer to the names the iOS renderers use, with each name meaning the same style or corner as an existing one. I also want the custom label, frame and navigation settings to be readable, so the renderers can draw what was configured.

The navigation style enum names its members with forms like LeftImage_LeftText, RightImage_RightImage_2 and Clear = 99. The corner enum uses TopLeftTopRight, TopLeftBottomLeft, TopRightBottomRight and BottomLeftBottomRight. The iOS renderers switch on other spellings, such as LeftImageLeftText, None_ClearNavBar, Top and Bottom. Renaming the existing members would break every shared caller that already uses the current names. Instead, I'll add alias members that are assigned from the originals, so both spellings carry the same numeric value. Clear needs a trailing comma before the aliases. Because None_ClearNavBar equals Clear, it is also 99, and the existing warning still applies: test it by equality, not HasFlag.

Aliases have consequences. A switch that lists both an original and its alias will fail with a duplicate case value, so the renderers should probably use one spelling per switch. Enum.ToString and GetName on an aliased value may return either name, so nothing should depend on the text of those names. Some pairings are not obvious from the names. For example, LeftImageLeftText_LeftText maps to LeftImage_LeftText_RightImageWithLeftText, and RightImage_RightIconLeftText maps to RightImage_WithLeftText. I still need to check each pairing against what the renderer actually draws.

Other things have to change alongside this. CKLabel and CKFrame properties get getters over their existing fields. CKFrame gets a way to report whether platform drawing of corners is enabled. The navigation interface gains a BrandIconFileName, and NavBrandIcon gets a getter. A test should assert that each alias equals its original value, and that Top, Left, Right and Bottom equal the two-corner members they stand for.